When tube assignments are applied to an experiment without individual auto gain, the routine that copies an assignment's acquisition settings onto a tube always reports that nothing changed. As a result, a tube whose gain, acquisition type or mode is actually altered by its assignment does not mark the experiment as modified. Assigned tubes should report a change exactly when their settings differ from the assignment, so that real modifications are noticed and kept.

Right now the assignment routine copies Gain, AcquisitionType and AcquisitionMode from assignment.Acquisition onto every acquisition of oldTube. It also forces Modulo to 2 and MultichannelCoupling to false. It returns tubeInformationHaveChanged, but nothing in that routine ever sets the flag, so the comment is correct that it always returns false. Comparing inside the routine is not enough on its own. When IndividualAutoGain is off, the earlier block resets every tube to gain 5, modulo 2 and no coupling before the assignment is applied. Any comparison would then be against gain 5 rather than the tube's real previous gain, so a tube already at its assigned gain would look changed.

So I limit the reset to tubes with no assignment, which is the `assignment == null` check. Tubes with an assignment keep their current values until the routine runs. Inside the ForEach, before overwriting, I compare the old and new Gain, AcquisitionType and AcquisitionMode with object.Equals, which also handles nulls, and set the flag on any difference. I deliberately leave Modulo and coupling out of the comparison because they are always forced to the same values. I will also update the comment on the return. Tests should check three cases: an assigned tube already matching its assignment returns false; a mismatch in gain alone returns true, and likewise for type alone and mode alone; and an unassigned tube still gets reset to gain 5 when IndividualAutoGain is off.